This entity class types two columns differently from the database. CekVade is a check's due date but is a string. SenetBorclu is the note debtor's name but is a nullable decimal. Reads and writes of these fields fail or come back malformed. The properties should carry their real types so cheque and promissory-note records load and save correctly.

Right now the class exposes CekVade as a string and SenetBorclu as Nullable<decimal>. By the names, CekVade is the check's maturity date and SenetBorclu is the debtor on a promissory note, which is text. The entity has drifted from the schema, probably after the columns were changed in the database and this class was never regenerated. Several other entity classes in the same namespace are being corrected in the same way. I could keep a string for the date and parse it at every use, but that spreads conversion everywhere and clashes with DuzenlemeTarihi, which is already Nullable<System.DateTime>. So I am matching the store types directly: CekVade becomes Nullable<System.DateTime>, and SenetBorclu becomes string.

Null stays valid for both, so empty rows keep loading. Any code that assigns or formats these two properties still needs a look. A string assigned to CekVade, or arithmetic done on SenetBorclu, will stop compiling and must change to match, and so must grid column bindings and display formats. A test should load a row with a due date and a debtor name, check that both round-trip with the right types, and check that nulls come back as null.